The websocket client can send two messages at once: the periodic heartbeat ping can fire while the outgoing pump is in the middle of a send. Overlapping sends on one ClientWebSocket are not allowed and can corrupt or fail the connection, so sometimes the ping or a real message is lost. All outgoing messages should go out one at a time, whichever path sends them.

Today SendRaw just encodes the JSON and calls _ws.SendAsync directly. The heartbeat loop calls it every 25 seconds or more, and the Pump path that drains _out probably calls it as well. Nothing orders these calls. The code comment even admits the ping "may be sent at the same time as a Pump send". ClientWebSocket allows only one outstanding send at a time, so two overlapping sends can throw. When that happens the ping's catch ends the heartbeat, or the Pump send fails instead.

I'll put a SemaphoreSlim(1,1) field next to the queues and take it inside SendRaw. That way every caller is serialized in one place, and the fix does not rely on each call site remembering. A plain lock can't hold across an await, which is why I'm using the async semaphore. WaitAsync takes the token, so a cancelled wait throws before acquiring and needs no release. The release sits in a finally, so a failed SendAsync never leaves the semaphore held. I'll update the heartbeat comment to say the ping now waits for any send in progress. A test should start a slow send and a ping together and check that the second SendAsync begins only after the first completes.